The reader panel's code is harder to read than it should be. The delegate behind the ReaderIdentified event is a private field named `er`, which says nothing about what it holds. It is invoked directly from several places and is mentioned by name in comments. The calls that fill the battery type, tour and backlight text boxes from a reader row all wrap their arguments in `(int)` casts, and the event-history time values carry `(Double)` casts. Both sets of casts look unnecessary. I want these cleaned up so the code reads clearly, with no change in behaviour.

The panel keeps its ReaderIdentified event as a custom event whose add and remove accessors forward to a private delegate field named `er`. The field is declared in another part of the class, next to the other private fields. LocateReader, IdentifyReader, the port-refused path, the disconnect path and the reader-move code all invoke `er(...)` directly with no null check. They rely on the constructor subscribing Readers_ReaderIdentified, and comments in several places explain that reliance by naming `er`. A two-letter name hides the one fact a reader needs, which is that this is the list of identification handlers. So I am renaming it to `_readerIdentifiedHandlers`, which follows the underscore style already used by `_online`, `_progress` and `_prWnd`.

The rename has to be complete in one pass, because a field that is renamed in some places but not others will not compile. That covers the field declaration, both event accessors, every direct invocation and every comment that names the field, including the constructor comment about keeping it non-null and the comment explaining why one path calls Readers_ReaderIdentified directly instead. Updating the comments matters as much as the code. They document the no-null-check contract, and a stale name would make that contract harder to find.

The second part is the `(int)` casts on readerRow.BatteryType, readerRow.TourID and readerRow.BackLightPct. These appear wherever the three text boxes are filled, in the handler with the try/catch and in the three other handlers that repeat the same block. The casts read as if these typed-row properties need converting before being passed to MainForm.FindBatteryType, FindTourDescription and FindBacklightPCT. Before removing them, I need to confirm that those properties are int-typed and that the three Find methods accept int, with no other overload an uncast argument could bind to. If that holds, each cast is a no-op and dropping it changes nothing. If not, removing a cast could fail to compile or change which overload is chosen, so that check comes first.

I am not merging the four copies of this block into a helper, even though the repetition invites it. They differ in one respect: only the first wraps the backlight lookup in a NullReferenceException guard. Folding them together would force a decision about that guard everywhere, which is a behaviour question and not a readability one. The Tag assignments also stay exactly as they are, storing the property values directly.

Elsewhere the same cleanup applies to the event-history writer. TimeOfDay.TotalSeconds is already a double, so the `(Double)` casts on the @EVTIME and @EVTTIME parameter values do nothing. The seconds-since-midnight values sent to the database stay identical.

Since none of this should change behaviour, a test should confirm that. Selecting or moving between readers should still fill the battery type, tour and backlight boxes with the same text and Tag values. LocateReader and IdentifyReader should still raise the identification event with the same arguments in both the matching and non-matching configuration cases, and the panel should still go offline when the port is refused. The constructor's subscription should still leave the handler field non-null, so those direct invocations do not throw. The inserted and updated EventsHistory rows should carry the same time values as before.